The per-resource collectors (credit, plastic, alloy, exo) are not handled like the matching storage buildings when a per-resource value is looked up. Boost percentages and similar per-resource data come out wrong for them. They should read the same resource field as the storage building of that resource.

GetResource on an IResourceGroup switches on the BuildingType and maps StorageCredit, StoragePlastic, StorageAlloy and StorageExo, plus the protected variants, to the Credit, Plastic, Alloy or Exo field. CreditCollector, PlasticCollector, AlloyCollector and ExoCollector are now collector types, and IsCollector's list is gaining them. They fall through this switch, so any lookup keyed by a collector's type, such as the resource boost percentage taken from BoostPercentages in the building UI, misses its field. The simplest fix is to add each collector as an extra case label beside its storage type, so one field serves all of them. I am not adding a separate mapping from collector to storage type. I am also updating the summary comment.

Elsewhere, the client looks up the station boost level with AllianceStationType.CollectorBoost. The move event now carries the amount in hold, built before the collector branch runs. A test should move a collector out and back, check that the server's CurrentAmount matches the client's after each move, and check that the amount gathered is not lost.